Several puzzle-mode defects remain, and the puzzle tests do not catch them. The board is saved when the app regains focus, not when it goes to the background. Saving fails when no pair has been dealt. Past 3100 points the score targets move to the wrong segment. Ad results that arrive before any ad of their kind has been shown raise errors. Bomb3 effects are left behind or pile up. These cost players progress and show wrong goals. The tests should fail on each of these and pass once they are fixed.

Today the save test calls Grid.SaveAll directly, so it never checks when Global saves. Global.OnApplicationFocus saves only when state is true, which means on regaining focus. Going to the background is when the save matters. I am switching the test to Engine.Focus(false) before Global.Reset and Grid.LoadAll, so the round trip of score, star, bin count, node and block types only works if losing focus writes the file. In the same test I set Plan.Plans[0].node to null and save again. SaveAll builds a string from the dealt pair and calls str.Trim(). With no pair, str is probably still null there, and that call throws. The board should still be written whole, so I assert the file PlayerGridData222.txt in Game.DataDir has 7 lines. I am keeping SaveAll and LoadAll, and making their writer and reader disposed, so a second save does not collide with an open handle.

For scores, GamePanel computes the segment past the table as 3101 + (Score - 3100) / 900 * 900. At exactly 4000 that gives Min 4001, above the score itself, so the goals jump a segment early. Counting from 3101 keeps 4000 in the segment 3101 to 4000. Its third point is Min - 1 + 900, which is 4000. The test raises the score to 4000, waits a second, and checks that stuff3/stuffScore reads "4000". That pins the boundary exactly, where a rounder score would hide the off-by-one.

For ads, the rubbish-bin test already covers the case where a rewarded ad is unavailable. I am adding "BannerLoaded" and "VideoReady" sent to LORVOTEC's OnADCallBack before any banner or video has been shown. The handler probably touches state that only a show sets up. Game.NoErrorsBesideNoAd at the end turns any exception there into a failure, so no separate assertion is needed.

The Bomb3 effect is handled elsewhere, probably in the effect or tip-grid code. I only pin its symptoms here. After the star test waits a second, no "Bomb3(Clone)" should still be showing. After the TipGridForm animation runs for 90 steps, at most one Effect named "Bomb3(Clone)" may exist. I count with FindObjectsOfType instead of checking whether one shows, because a pile of duplicates would still pass a presence check. Other files carry matching fixes: the template loader now finishes when a table fails to init, and Launch now ends the checkpoint event on quit. Their own tests cover those.